On the Versetzen screen, opened from Abferkeln, the second field holds the target sow number. If the user types a sow number and presses Enter in that field, the number is wiped out, so the transfer cannot be saved. The number should stay exactly as typed. Separately, for Verluste and Anomalien, a reason whose looked-up text contains a hyphen is saved cut off at that hyphen. The full text should be stored. Both problems lose data the user entered.

datenPrüfen normalises the reason field to "code - text". It picks the lookup list from the current target: V_01 for Verluste, A_01 for Anomalien. For anything else sListe stays empty and the method returns " - ", which clears the field. That is fine for a reason code, but for Versetzen the same field holds a sow number. Pressing Enter there probably runs the entry through datenPrüfen, which turns "1302" into " - " and loses it. The fix is to return txt unchanged for Versetzen in the switch, before any lookup is attempted. I also update the doc comment, which currently says Versetzen always gets " - ".

The save path has a related bug. For Verluste and Anomalien, row[2] comes from Split("-")[1], so a looked-up text such as "12 - Text-mit-Bindestrich" keeps only the part before the first hyphen in the text. Splitting with a limit of 2 keeps everything after the first separator. row[3] can keep the plain Split("-")[0], because the code is always the first piece. The " - " case still gives empty strings for both. I'll adjust the comment to say that hyphens in the text are kept.

A test should open Versetzen from Abferkeln, enter a count, type a sow number into the Grund1 field and fire Completed. It should then check that the entry still shows the number and that saving produces the expected Versetzen record. A check that a hyphenated reason text survives intact would also be worth adding.